Spells whose target filter accepts any unit in range, caster included, can be picked during target selection, but once combat resolves they hit nobody and produce no events. They should affect every unit in the area, both sides and the caster alike.

Both places in InitiateCombatRound that build spellEffectRange take every unit within aoeSize of targetUnit.Location only when the filter is TargetFilter.None. The Allies and Enemies filters have their own branches. As the comment in the first place says, any other filter leaves the list empty. SelectSpell, though, treats the filter value that means "any unit in range" as valid. So a spell set up that way can be aimed, but it resolves against nothing. I will key both places on that filter value, TargetFilter.All, so combat resolution and target selection agree on what it means. I will drop the stale comment.

I could instead keep None as a second "hit everyone" case. But that leaves two meanings for one behaviour, and None probably should not mean "everyone" at all. Spell assets that currently use None to hit everything probably need to be switched to the new value, and that still needs a look. After this, None gives an empty range.

Tests should check that an All spell hits the caster plus allies and enemies inside aoeSize in both places, that None yields no events, and that the Allies and Enemies results are unchanged.